Notes in the Notes panel never show their title. A user can give a task note a title when adding it, but the note card shows only the content and the "by … on …" footer, and the control always reports an empty title. Because of this, editing a note can't carry the title forward, so it risks being lost on save. Each note card should show its title in bold above the content whenever the note has one, and editing a note should keep that title.

Right now NoteControl's designer builds only lblNoteContent, the flpFooter row (lblBy and the Edit/Delete links) and linkMore handling. getNoteTitleLabel simply returns "" and its comment says the loaders never pass a title. So there is nowhere to keep a title, and whatever opens the editor from linkEdit has nothing to fill the title box with. I am giving the control a title label, lblNoteTitle. It sits at (6, 6) with a bold version of the control's font and is sized 580 by 15. It gets added to Controls next to lblNoteContent and declared as a field. The code-behind will store noteTitle and set it through setNoteTitleLabel, treating null as "". showContent will fill the label and hide it when the title is empty.

I am not tacking the title onto the content text. A separate label keeps getNoteTitleLabel and getNoteContent independent, and it keeps the 200-character truncation and More link working on the content alone. The tricky part is layout. With no title, the content has to move up to the title's top position so untitled notes look as they do now. With a title, the content sits just under it and the footer still follows the content. The loaders probably need to pass NoteTitle through, and that still needs checking. A test should save a task note with a title and content, check that getNoteTitleLabel returns the title, then edit only the content and confirm the stored NoteTitle stays the same.